The report sometimes crashes while formatting the general totals. This happens when the general-footer total text boxes have no text at all yet, because the footer has not been printed. Negative totals should still show in their special colour, and the report should render without errors in that state.

Right now the code guards txtGenTotalGlobal and txtSubTotalGlobalGen by comparing Text to "". Only then does it call decimal.Parse and pick the ForeColor: something for negatives, Color.Black otherwise. The comment says the guard exists because decimal.Parse throws on an empty string. But when the general footer has not been printed yet, Text is probably null, not "". A null passes the != "" check, and decimal.Parse(null) throws an ArgumentNullException, so the report fails. I will switch both checks to string.IsNullOrEmpty and widen the comment to cover the not-yet-printed footer.

I could use decimal.TryParse instead. That would also quietly skip malformed text, though, and that could hide real formatting problems. The narrow fix targets only the missing-text case. Other text boxes in this event that call decimal.Parse on their Text may have the same gap and still need a look. A test should render the report before the general footer exists and check that nothing throws. It should also check that a negative total still gets the negative colour and a non-negative one gets black.